ColourBasedOnTime shades the scene wrongly after midnight. When the current colour range runs past 24:00, an hour such as 3:00 gives a negative share of the way through the range, so the blend toward the next colour comes out wrong. Hours after midnight should blend like any other point in the range.

Right now the blend share is the current time in hours minus the start time of the current range, divided by the range's length (max minus the start). The comment's example is 23:00 between 22 and 30, which gives 1/8. So max can go past 24, with 30 standing for 6:00 the next day. An hour after midnight, though, stays small: at 3:00 the offset is 3 minus 22, which is negative. Color.Lerp clamps its fraction to zero, so the whole after-midnight part of the range sits on the start colour and never moves toward the next one.

The simplest fix is to wrap the offset. When it comes out negative, I add 24 so 3:00 counts as 27 and gives 5/8. I keep the divisor as it is. I leave choosing the range alone; that code probably already handles wrap-around, but it still needs a look. A test should check 23:00 and 3:00 in a 22–30 range.